The KQ0SAAB3 program no longer builds. Its initialisation logic (the D-INITIERING section) runs as a chain of small private steps, each handing off to the next. Several steps in this part of the class are called by their neighbours but are never defined, so the chain has gaps and the compiler rejects the class. I want every step the chain calls to exist with the same shape and debug attribute as its neighbours, so the class compiles and control passes unbroken from each step to the next, through to the end of initialisation.

This section of the partial class is a long run of private int methods. Each carries the COBOLDebugFieldReference attribute for "@D-INITIERING.$139B544{;0}", reads the shared storage array fla into a local buf, and returns the result of calling the next method in alphabetical sequence. Roughly every third link is present only as a call target. fph returns fpi(), fpn returns fpo(), fpt returns fpu(), fpz returns fqa(), and fqf returns fqg(), yet none of those targets has a body. There are matching holes before fpg, fpm, fps, fpy and fqe: fpf, fpl, fpr, fpx and fqd are missing. The nearby callers probably reference these too, which I still need to confirm. With any one of them unresolved, the whole partial type fails to compile.

The fix is to supply each missing link with exactly the form its neighbours use. Each needs the same attribute and the same debug string, the same byte[] buf = fla read, and a single return of the next method's result. So fpf calls fpg, fpi calls fpj, fpl calls fpm, fpo calls fpp, and the same pattern covers fpr, fpu, fpx, fqa, fqd and fqg. I am not adding logic. These steps do no work of their own beyond forwarding, and the value that matters comes from the end of the chain. The unused buf local looks odd, but I am keeping it. That way the new methods read identically to the existing ones, and anyone scanning the file sees one uniform pattern.

The chain could be shortened instead, with fph calling fpj directly and so on, which would avoid adding methods at all. I am not doing that. The existing callers use the skipped names, and each step keeps its own debug attribute. Rewiring the callers would change the structure of the section and would spread the change to every method that points at a missing link. Filling the gaps leaves every existing method untouched.

KQ0SAAB3 is partial and spread over several files. Before adding anything, I need to check that none of these names is already defined in another part, because a duplicate would trade a missing-member error for an ambiguity error. The other parts have the same problem with different links, such as fnr, foa, fod and fow, and a terminal frk. That frk probably sets __SSS to 0 and returns -1, which is likely the value the whole chain passes back. Those parts get the same treatment, using each file's own attribute spelling. Some files also carry using directives that are no longer needed, and trimming them is harmless.

On edge cases, the main one is accidentally closing a loop. Every new link must call a name that sorts after its own, so the chain stays strictly forward and ends at the terminal method. The return type has to stay int and the return must pass the callee's value through unchanged. Otherwise some earlier guard or status check in the chain could see the wrong value.

Testing starts with the build: the whole partial class must compile with no missing and no duplicate members. Beyond that, a test should drive the initialisation entry point and check that it reaches the end of the chain. It should also check that the final return value and __SSS match what the terminal step sets. That pins down that every link forwards, rather than one silently cutting the chain short.